After an effect disappears with hiding requested, it forcibly switches its GameObject off before telling listeners. Callers that want to show the object again in their end handler get an already-deactivated object. Disappearing should leave activation entirely up to the caller.

Today `DisAppearEnd(isHide)` calls `SetActive(false)` whenever `isHide` is true, and only then invokes `OnDisAppearEnd`. Any listener that reuses the object in that callback is undoing a side effect it never asked for. Some listeners want the object off, others show it again. Making the effect stop deactivating is simpler than adding another flag. Listeners that want it off can switch it off in `OnDisAppearEnd`, and I am updating the `disAppear` docs in `Effect` and `UIEffect` to say so. Callers passing `isHide` probably still need a look, since they may rely on the old deactivation. The `AddFlavorLayer` bowl no longer needs its explicit re-activation.

There is a knock-on effect. A `UIEffect` that has disappeared is now active but scaled to zero, so `Host.Find` would treat it as a live match. I am making `Find` prefer matches that are active and have nonzero lossy scale on x and y, and fall back to any match otherwise. Tests should check two things. First, after `disAppear(true)` finishes, the object is still active when `OnDisAppearEnd` fires. Second, `Find` picks a shown object over a scaled-to-zero one with the same path.